The request-routing tests cover several service calls but leave out three flows the POS depends on: saving a device cutoff, registering a club member through the first-mile service, and saving an EDC card payment. A wrong HTTP verb or path in any of these would go unnoticed until the shop hits it in production. The suite needs tests that pin down each request, its result, and, for EDC, the receipt fields that get updated.

The existing tests use a `Serve(count, body, action)` helper. It probably starts a local listener that answers a set number of requests with a canned JSON body and returns the raw request lines, so each test can assert the verb and path. I follow the same pattern. `Cutoff.SaveCutoffDevice` should send a PUT to /serverless/Cutoff/SaveCutoffDeviceV2, and the test checks that `cutoffTime` deserializes to "18:00". `Firstmile.MemberServiceRegis` should POST to /firstmile/members/register. I also check that the mobile number appears in the captured request, which confirms the payload was actually serialized rather than dropped, and that `code` comes back as "200". The `Models.FirstMile` types need a qualified name there, probably to avoid a clash with a similarly named type elsewhere.

The EDC case makes two calls. `SaveEDCRabbitTransaction` first POSTs to Shipment/SaveEDCTran and then PUTs to Shipment/UpdateEDCRabbitReq, so I serve two responses and assert the order of both. I also assert that it returns true and that `Master.oReceipt.edc_rabbit_invoice_number` ends up as "INV1". That field is shared static state, and I still need to confirm that `Master.oReceipt` is non-null in the test context, or the call may throw before setting it. I pass a null argument and empty strings for the unused fields to keep the call minimal. Whether null is accepted at that position also needs a quick look.